The mailbox selection tab of the MBOX converter wizard does not work yet. Its export button, the button on each row and the handler that should move the user on to the configuration page all throw NotImplementedException. Users who want each top source folder uploaded into a mailbox of their choice cannot make that choice or start the upload. The export button should start the Exchange or Office 365 upload with the rows' folder/mailbox pairs. A row's button should let the user pick one of the loaded mailboxes for that row.

Right now CollectRowNames, ShowPasswordPage and ShowRowMenu all just throw NotImplementedException, so any click on the selection tab fails. The impersonation callback fills rowsGrid with one row per top-level folder under strSourceDirectory, putting table string 5900 in the path and password columns. So each row holds a folder name in userColumn and, after the user picks one, a mailbox name in pathColumn. For export I clear MailboxNameKeys and MailboxAddresses and refill them in row order: the folder goes in as the key and the mailbox as the address. Then I reset isCancelClicked and switch mainTabs to configTabPage. The thread I start depends on index1: StartExchangeThread when it is 21, otherwise StartOffice365Thread. That matches how the source is probably chosen elsewhere, though I should check the other uses of index1. ShowPasswordPage only needs to switch to configTabPage.

For the row button I could use a combo-box column, but the grid's columns are already built elsewhere. A context menu filled from the mailboxes list is the smaller fit. I ignore header clicks (RowIndex below 0) and clicks outside passwordColumn. I show the menu under the cell, and the chosen item's text is written into that row's pathColumn cell. One edge case stays open. If a row is never assigned, its value is still string 5900, and that placeholder gets sent as the address. I should check whether UpdateActionButton blocks export in that case. A test should check that the two lists follow row order, that picking a menu item sets the right cell, and which thread starts for each value of index1.